The webinar tests do not yet cover GetWebinarInfo. It is the remaining webinar service method, and it should list the payment rows changed after a given date. Without a test, a regression in its date filter or its empty-result response could ship unnoticed.

The webinar test method already exercises getWebinarOneData and WebinarRes for customer td-web-1. It checks both a real record and the "No Result" reply for an unknown id, so the pattern for covering one more method is in place. GetWebinarInfo is the leftover method with no test. It takes CodeMoshtari and StrDate and probably returns payment rows whose change date is later than StrDate.

I plan to seed a payment through SavePay with a distinctive name, "td webinar fee". Then I call GetWebinarInfo with an early date, 2000-01-01, and assert that the name appears in the XML. I also call it with a far-future date, 2999-01-01, and assert the exact "No Result" string. Those two calls pin down both sides of the date comparison and the empty reply. Asserting containment, not an exact payload, keeps the test stable if other rows exist. I still need to confirm that SavePay records a change timestamp that the query filters on.